The hangar builder tab no longer compiles. Several calls to `Changed` and `DetectMirror` in the builder pass argument names those methods don't declare (`markDirty`, `force`, and others), and nearby builder code has similar mismatches with the members it calls. Until every call matches the real signatures, nothing that includes the builder can be built or tested. The New, hull-style and raw-blocks controls should keep working, as described in their comments.

In this file, three handlers call methods with named arguments that don't match any parameter. The New button calls `DetectMirror(force: true)` and `Changed(markDirty: false)`. The hull-style selector and the raw-blocks toggle each call `Changed(markDirty: false)`. Elsewhere in the builder the same two methods are called with other invented names (`rebuild`, `fast`, `layout`, `recenter`, `fill`). That suggests the names were guessed and never checked against the declarations. Adding overloads that accept every guessed name would only hide the drift. I would rather call the methods as they are actually declared: pass the bool to `DetectMirror` positionally, as the load path already does with `DetectMirror(true)`, and call `Changed()` with no arguments.

The risky part is meaning, not syntax. The comments here say New and the raw-blocks toggle must not mark the design dirty. Whether plain `Changed()` honours that depends on what `Changed` really does, so I still need to read it and then correct either the call or the stale comments. The same check applies to what `DetectMirror(true)` means compared with `force`. The related builder files need the same cleanup: the issue-row helper name, the `ShapeRating` members, the palette `AddItem` call and `PlaceAtDoor`'s parameter. A test should confirm that the project builds. It should also check that pressing New and toggling raw blocks leave the design clean or dirty as intended, and that `ui.builder_rooms` still restores its snapshot.